The assembly explorer panel shows blank or wrong captions when it asks for the text of an entry by its value (a type or a namespace) instead of by its tree node. Each entry, however requested, should read like the tree: method with parentheses, short type name, full namespace name.

The panel asks the program's presenter for each caption through UpdateItem, passing a value, the tree node and a PresentableItem to fill. The existing test only checks that LocateNodes finds the right DeclaredElementNode for a member. Nothing covers the text that comes back. My guess is that the presenter only handles the case where the value is the tree node itself. When the panel hands over a bare declared element or namespace, RichText is probably left empty. I want one presenter that formats both the node and the raw value the same way, rather than a separate formatter per call site, so captions cannot drift between the two paths.

In the test I build a small caption helper. It runs UpdateItem on a fresh PresentableItem, always passes the located node, passes null for the last argument, and reads RichText?.Text, so a missing caption shows up as null instead of throwing. Three checks pin the formats. The located node should give "ResetVisibleAssemblies()". The type value should give "AssemblyExplorerManager" with no namespace. The namespace value should give its full dotted name, "JetBrains.DotPeek.AssemblyExplorer". The test needs JetBrains.CommonControls for PresentableItem.